The point-sampling loop in SplineLineRenderer uses misleading local names like getQuotient and getValue. They read like method calls and hide what the values mean. The loop should read clearly as sampling spline parameters along a range, with behaviour left exactly as it is.

The loop builds count + 1 points. getQuotient holds steppedRange / segmentLength, which is the number of segments, possibly fractional, that fit in the stepped range. Each index is divided by that number and clamped with Mathf.Clamp01, so the last point lands on the range end instead of overshooting. The result is then lerped between range.x and range.y and passed to spline.EvaluatePosition. After that the position goes through worldToLocalMatrix. The names are the only problem. The "get" prefix suggests accessors, and neither name says what the value is. I'll rename the divisor to segmentsInRange and the per-point parameter to t, the usual name for an interpolation parameter.

I'm keeping the variable reused across the divide, clamp and lerp steps rather than splitting it into separate locals. That keeps the edit to a pure rename, with the existing comments still sitting next to the steps they describe. Nothing outside the method depends on these locals. The same cleanup probably fits MeshLineRenderer's _scale and the origX/oppX pair in GetCorner. A regression test should check that the sampled points are identical before and after, including the clamped final point.